The partial class DynamicEditGroupShare3SupportControllerGenerated still derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase. The shared support base now belongs in the AlneDex.Directory.Mvc namespace. Every part of the partial class must name that one base so the project compiles and the generated controllers agree.

Right now this part of DynamicEditGroupShare3SupportControllerGenerated names AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase<DynamicEditCompanyProfileModel> as its base. The other generated controllers in this area use other fully qualified forms. DynamicEditFinancialRecordSupportControllerGenerated has parts pointing at ...CompanyProfiles.Controllers, ...CompanyProfiles.Controllers.Generated and ...Support.Controllers. C# requires all parts of a partial class that declare a base class to name the same one. So every part has to point at the single base in AlneDex.Directory.Mvc. The same goes for DirectoryControllerBase, which moves there from ...CompanyProfiles.Controllers and ...Common.Controllers.

I'll write the fully qualified AlneDex.Directory.Mvc.DirectorySupportControllerBase and keep the generic argument DynamicEditCompanyProfileModel as it is. A using directive would be easy to get wrong when names clash across namespaces, so I'm not relying on one. The other part of this same partial class needs the identical base. I'll also check that no leftover base class in the old namespace still resolves first. The test is simply that the solution builds with a single base per class.